BuildReport in the range research code is cluttered with needless ceremony. The result variable is declared at the top of the method but only assigned much later. The save is started as a task in one statement and awaited in another. The elapsed time is copied into a new TimeSpan just to be formatted. The method should read plainly, with behaviour unchanged: same save ordering, same flags, same progress calls and same hh:mm:ss text.

Today `reportResult` is declared as a bare local at the top of `BuildReport` and assigned only after `BuildReportAsync` returns, so I can declare it with `var` right where it is built. The save runs through `Task.Factory.StartNew`, is stored in `saveTask`, and is awaited a statement later, with nothing in between. Awaiting the started task directly keeps the same order. `_buildReportIsSaving` is still set to true before the save starts, and it is reset only after the save finishes, before `progress.OnSavingCompleted()`. The elapsed-time text builds `new TimeSpan(progress.ElapsedTime.Ticks)`. If `ElapsedTime` is already a TimeSpan, that copy is pointless, and calling `ToString(@"hh\:mm\:ss")` on it gives the same string. I should confirm its declared type before dropping the wrapper.

I am deliberately not swapping `Task.Factory.StartNew` for `Task.Run` or making `SaveReport` async. That would be a wider change in scheduling semantics. The intent here is a tidy-up that preserves behaviour, including the comment explaining why the save is not cancellable. No other code needs to change. A test, if one exists for this view model, should check three things. First, that `_buildReportIsSaving` is true during the save and false afterwards. Second, that `OnSavingCompleted` fires after `SaveReport`. Third, that the elapsed time still formats as hh:mm:ss.